When the update alert's "yes" option (or the other Google Play shortcut) is tapped on a device with no app that handles market links, nothing can resolve the store intent and the screen crashes. Instead, the user should land on the web store listing.

Right now StartGooglePlay in the update alert builds a market://details URI from _appPackageName and passes an ActionView intent straight to StartActivity. A store app is the usual handler for that scheme. Without one, StartActivity throws ActivityNotFoundException and nothing catches it, so tapping "yes" in YesClicked crashes after the dialog has already been dismissed. The same pattern probably exists in the other screen's StartGooglePlay, which uses appInvestor, and it needs the same treatment.

I'll catch ActivityNotFoundException around the market intent and fall back to an ActionView intent on the web store details address for the same package. I'm choosing try/catch over checking ResolveActivity first because it keeps the market app as the preferred path. The fallback can itself throw if nothing handles web URLs, which I'm not covering. The comment in YesClicked has to be rewritten to describe the fallback. A test should check that when no market handler exists, the web intent gets started with the right package id.